Some USB lights, such as the Obvoto Key Light Air, report no serial number, so they arrive from discovery with a blank id. When two of them are plugged in, the second could be taken for the first: it might not be announced, or it might not be saved as its own accessory. We want a check that guarantees two serial-less USB lights on different device paths are each announced, in order, and each saved exactly once.

The DeviceDiscoveryService combines its sources. It raises DeviceAdded for each new device and records devices in App.AppSettings.Application_Accessories. If it decides that a device is already known by comparing UniqueID, or a serial number, then two lights that both report an empty string would collapse into one entry. The device path is the only thing that tells them apart. I am not changing the service here. I want a regression test that fixes the expected behaviour in place so this case cannot quietly break. Whether the current matching already copes with blank ids still needs a look when the test runs. The test should not depend on how the service tells the devices apart, only on what it reports.

I reuse the fake Source with StartResult set to true and the existing Configuration() helper. I build two otherwise identical lights whose only difference is the DevicePath. Each path is made unique with a Guid so it cannot clash with anything already persisted. The test asserts that DeviceAdded fires for the first path and then the second, and that exactly one saved accessory exists for each path. Application_Accessories is shared global state, so the finally block stops the service and then, while holding a lock on the collection, removes any entries for those two paths. That keeps the test from leaking into the other tests in the class.